The Pay control set (PayLabelAndTextBox, PayLabelAndComboBox and the related date controls) has moved from GeneralFRM.AminControl.PayControl to GeneralFRM.FennotroControl.PayControl. This Paye form's designer code still wires its event handlers through delegate types under the old namespace, so it no longer lines up with the controls. The form needs to compile and keep its text-change and selection-change behaviour unchanged.

In InitializeComponentPart2 the form subscribes two handlers. txtMade131MablagMoafiatEidi_OnTextValueChange is attached through the fully qualified delegate GeneralFRM.AminControl.PayControl.PayLabelAndTextBox._OnTextValueChange. cmbMade131NahveMohasebeMaliat_OnComboBoxValue_SelectedIndexChanged is attached through GeneralFRM.AminControl.PayControl.PayLabelAndComboBox._OnComboBoxValue_SelectedIndexChanged. Other forms are moving to GeneralFRM.FennotroControl.PayControl for these same Pay controls. Those fields are probably declared with the new types now, and the old nested delegate types would then either not resolve or not match the event's delegate type. Either way this is a build break, not a change in behaviour.

The smallest safe fix is to keep the fully qualified style the designer already uses and swap only the namespace segment from AminControl to FennotroControl. Adding a using directive and shortening the names would also work, but it drifts from generated designer output and the designer may rewrite it. Handler names, signatures and the other property assignments stay as they are. I still need to check the other partial of this form, where the field declarations and the rest of InitializeComponent probably live, and update any remaining AminControl Pay references there. Controls like GroupBoxAmin stay on AminControl elsewhere, so I should not rename blindly. There is no real unit test here: the check is that the project builds, the form opens in the designer, and editing the Eidi textbox and changing the combo selection still fire their handlers.